When the cluster configuration lists no nodes, the heartbeat monitor stops reporting on the local node after the first cluster summary. A standalone server should keep its own node monitored and keep receiving pulse summaries for it, just as it does at startup.

Initialize already treats an empty node list as a cluster made up of the local node alone. Two other places rebuild currentClusterNodes straight from _clusterProuSettings.ClusterConfiguration.GroupedNodeAddresses and skip that rule. One is the rescan path that iterates currentClusterNodes to set up per-node monitoring. The other is GetClusterSummary, which compares _pulseSummaries.Keys against the configured list. With no nodes configured, that comparison finds the local node as a difference and triggers a Rescan. The rescan then loops over an empty list, so the local node probably drops out of monitoring.

I'll apply the same fallback at both sites. If the flattened list is empty, I add LocalNode, which makes the key comparison agree with what Initialize set up. I considered changing the configuration object, but that would alter what other readers of the settings see. A test should start a monitor with an empty ClusterConfiguration, wait for a first summary, call GetClusterSummary, drain the queue, and check that the next summary still reports the local node's server address.